The hot-spot picker and the connection-zone query in WorldEventHelper use meaningless local names such as num, num2, num3, vector, vector2 and list. Reading either method means tracing every variable to work out whether it is a loop index, a running maximum or a squared radius. That makes tuning how world events choose their origin slow and easy to get wrong. I want both methods to read clearly through descriptive local names, with behaviour left exactly as it is: same selection, same fallback, same returned bridges.

The first method shuffles hotSpotLatitudes and walks the array backwards by pre-decrementing a counter from Length. For each hot spot it converts the long/lat to a globe position. It skips any spot whose squared distance from lastKnownEventOrigin does not exceed lastKnownExcludeRadius squared. For the rest it counts connections via GetConnectionsInZone and keeps the position with the strictly greatest count, starting from -1. If nothing was picked and the result is still Vector3.zero, it returns a random hot spot. GetConnectionsInZone squares the radius once. It then walks the visible bridges backwards and, when the zone origin has a non-negative dot product with either airport position, scans the bridge's linePoints backwards. It adds the bridge on the first point within the squared radius and breaks.

None of that is wrong; the problem is only that num means a loop index in the picker and a squared radius in the second method, while num2 means a running maximum in one and a loop index in the other. I want each name to carry its role: hotSpotIndex, mostConnections, hotSpot and randomHotSpot in the picker, and zoneRadiusSqr, bridgesInZone, bridgeIndex and pointIndex in the query. I could also restructure, for example by swapping the pre-decrement while loops for foreach, using LINQ's max-by, or caching the squared exclude radius. I'm deliberately not doing any of that. The backwards iteration over a just-shuffled array, the strict greater-than that keeps the first maximum found, and the early break all shape which hot spot wins ties and how often bridges are added. A pure rename cannot alter any of it, while a restructure could quietly change tie-breaking or allocation.

The edge cases are the ones the current logic already has, and they stay put. The -1 starting value means a spot with zero connections can still be chosen, as long as it passes the exclusion check. Vector3.zero as a "not found" sentinel still triggers the random fallback. The Random.Range upper bound is still Length, which is exclusive for ints. The dot-product hemisphere test keeps its >= 0f comparison. I keep `passengerBridge` as it is, since that name is already clear.

No other code has to change. All the renamed identifiers are locals, and both method signatures are untouched, so callers of GetConnectionsInZone and of the picker are unaffected. I should still run a search to confirm that nothing uses reflection or string names against these locals, though that would be unusual.

As for tests, the useful thing to pin down is equivalence. Given a fixed random seed and a fixed set of visible bridges, the picker should return the same position before and after the rename. GetConnectionsInZone should return the same bridges in the same order, in particular with the reverse iteration order preserved. A case where every hot spot falls inside the exclusion radius should still hit the random fallback.